Several tests simulate a window button press by hand. Each one clears the external event handler's delegate, binds the target's method by name, triggers the event, and then runs pending events. These copies can drift apart and hide what the tests check. Tests should do the press in a single shared way.

Today the same four-step sequence appears in at least three test places. Each one calls ClearExecutedDelegate on the ExternalEventHandlerBase, assigns ExecutedDelegate via Delegate.CreateDelegate against a target object and a method name such as "IsOk", calls TriggerExecute, and then calls ExternalEvent.RunPending on the UIApplication. One copy lives inside a helper's Press(string method) that also counts TaskDialog.Shown. In one save test the TaskDialog.Shown.Count snapshot sits between the delegate assignment and TriggerExecute. Folding the steps into one call moves that snapshot before the whole press. That is harmless, since assigning a delegate should show no dialog.

I'll put a static Press(UIApplication, ExternalEventHandlerBase, object target, string method) on the shared AddIn test class. That class already holds helpers like Element. The namespace import for ExternalEventHelper is needed there. I'll keep dialog counting out of the helper so each caller still slices TaskDialog.Shown itself. Registering the event stays with the caller. Existing assertions, such as the "数据保存成功" message, should keep passing unchanged.